Six-digit background colours such as "#1E3A5F" come out fully transparent, because they parse with an alpha of zero. This affects conferences, teams, and the hard-coded list row and tint colours. Those colours should be opaque, and eight-digit AARRGGBB values should keep their own alpha.

Right now the code strips the "#", trims the string and passes it straight to Int32.Parse as hex, then to Color.FromArgb(int). A value like "1E3A5F" becomes 0x001E3A5F. The top byte is the alpha, so the colour is invisible. The comments even describe this as the rule. I could change the call to FromArgb(255, color), but that would override the alpha of eight-digit strings. So instead I check the cleaned string's length. When it is exactly 6, I prepend "FF". Any other length parses as before, and bad input still falls to the existing catch.

The same parse appears in several places, in both the ValdaLio and DrabetixNCAAFShared code, and each one needs the fix. The literal "F2F2F2", "FFFFFF" and "BB1845" constants need "FF" written into them directly. The test should pin that a six-digit conference colour and a six-digit team colour both come out with alpha 255, and that an eight-digit value keeps its alpha.